Link merging in the overview is only tested with perfectly straight links, so an angle comparison that goes wrong when a nearly straight pair of links straddles the 0/360 degree boundary would pass unnoticed. Such slightly bent links should still merge into one line. The quad-tree page-size splitting test also runs only on SpatiaLite, while PostGIS models should behave the same way.

The merge test builds three collinear nodes at (0,0), (100,0) and (200,0), links L1 and L2 between them, and a stub L3 leaving N3, then expects CreateOverview(10) to leave one active feature, "L1_merged LINESTRING(200 0, 0 0)". With collinear links the angle difference is exactly zero, so any tolerance check passes, even one that subtracts raw angles without handling wraparound. I will lift N3 to (200,2), which bends L2 about 1.15 degrees away from L1. I will also note in a comment that their angles come out as 358.85 and 0. A naive difference of nearly 359 degrees would block the merge, while a correct one sees a small bend. L2's end and L3's start have to move to (200,2) too, or the geometry no longer meets the node. The expected merged text becomes "LINESTRING(200 2, 0 0)". The bend stays small so the pair should fall inside whatever straightness tolerance the merge uses, though I still need to check that limit.

For QuadTreeSplitsTheCellsThatHoldMoreFeaturesThanThePageSize I will turn the Fact into a Theory with a bool postGIS parameter and InlineData for false and true. The test then opens ModelDatabase.PostGIS() or ModelDatabase.SpatiaLite(), so the same node layout and expectations cover both backends. I still need to check that the rest of the test body makes no SpatiaLite-only assumptions.